The peak monitor display shows wrong or stale data in three situations. When only the front or behind m/z margin changes between readings, the axes are not rebuilt. When a reading has equal start and end m/z, values from the previous reading can remain: the u-scale axis, saturation flags, centroids, peak tops, and FWHM/PSEF figures. And before any positive base level has been seen, the event data gets no usable base level at all. Every reading should produce consistent, fresh derived data that matches its own parameters, so the monitor never mixes old and new results.

Right now `SetByteString` decides whether to rebuild the axes by comparing the stored `_peakMonitorData` with the incoming one. It checks start and end m/z, measurement point count, whether the intensity count matches the point count, and points-per-mass. The front and behind m/z margins are not compared. Derived data that depends on the margins, such as `IsSaturatedListWithMargin`, therefore keeps the old layout when only a margin changes. I'll add `FrontMzMargin10Mu` and `BehindMzMargin10Mu` to the `needsCreateList` comparison so a margin change forces a rebuild, the same as a range change does.

The degenerate case where `StartMz10Mu == EndMz10Mu` is the second problem. The rebuild branch already handles it. It uses point indices as the x axis, masks intensities only with `GMNTRAWDATA_MASK_SATURATE`, and searches no peaks. But the branch runs only when `needsCreateList` is true. If two equal-range readings arrive with identical parameters, the second one probably takes the normal path, which assumes a real m/z axis. That contradicts the comment that no peaks are searched. I'll make the branch condition true whenever start equals end, not only when parameters change. The degenerate handling is cheap, and keeping it on every such reading is simpler than teaching the normal path about index axes.

Inside that degenerate branch, only the intensity list and `ProfileMzList_10mu` are reset today. Everything else stays from the last real reading. That includes `ProfileMzList_u`, the saturation arrays and `IsAnyPointSaturated`, `MaxPeakTopProfile`, the centroid and peak-top lists, and the max-area, max-peak-top and nearest-target tuples. The `FullWidthAtHalfMaximum` and `PeakShapeEvaluationFactor` lists and the six FWHM/PSEF scalars also carry over. A consumer could then show old peaks next to an index axis. I'll reset all of these explicitly. `ProfileMzList_u` follows the same 0.01 scaling of the 10mu list so the two axes stay consistent. The saturation arrays become empty, the lists are cleared, and the tuples and scalars go to zero.

The third problem is in the wrapper. `_baseLevel` is static and holds the last positive base level. It is reused when a reading brings a base level of zero or less. Before any positive value has arrived it is still null, and that null is passed straight into `SetByteString`. Falling back to the reading's own base level with a null-coalesce keeps the "reuse last positive" behaviour once one exists. It also gives the data something meaningful at start-up. I'll update the doc comment to say this. Because the field is shared by all instances, the fallback applies only until any instance records a positive value.

One edge case concerns the new start-equals-end condition. It is evaluated after `_peakMonitorData` is replaced, so it looks at the incoming reading, which is what I want. The method's summary also needs to mention margins in the list of rebuild triggers. I should check whether consumers of `IsSaturatedList` or the centroid lists assume non-empty arrays after a rebuild. Empty arrays are now a normal outcome.

Tests should cover four cases. First, changing only a margin between two otherwise identical readings triggers a rebuild. Second, a normal reading with peaks followed by an equal start/end reading leaves every centroid, peak and FWHM/PSEF value empty or zero, with `ProfileMzList_u` equal to the indices times 0.01. Third, two consecutive equal-range readings both stay in the index-axis mode. Fourth, a first reading whose base level is not positive, with no earlier positive level, passes its own base level through instead of null.